In quantity mode the numeric keypad fails on very large entries: typing a number beyond the integer range crashes the on-screen value update, and confirming such a number hands back a quantity that callers cannot convert to an integer. Large entries should display as whole numbers, and the confirmed quantity should stay within integer range.

The display refresh shows a quantity by casting the decimal to int before formatting it. Once the typed value goes past int.MaxValue, that cast throws an OverflowException, so a user holding a digit key ends up with an exception instead of a number. I switch to decimal.Truncate with a "0" format in the nl-BE culture. Like the cast, it drops the fraction toward zero, so values in range look the same. Outside the int range it no longer overflows and simply shows every digit.

Confirm has the same problem one step later. It raises quantities below 1 to 1 but sets no upper limit, and Value is probably cast to int by the callers. I clamp quantity at int.MaxValue next to the existing lower bound and note this in the comment. Capping how many digits can be typed would also work, but the input handling is elsewhere and the clamp keeps the rule in one place. Percent and amount handling stays as it is. Tests should check that an oversized entry displays without throwing and confirms as int.MaxValue, and that an empty quantity still returns 1.